The sales-detail renumbering step for stores whose code matches '0000271___' does not reliably renumber lines. For slips with no line 1, each row's 行No should become its position within the slip in 行No order. Today it can end up with an arbitrary number, so line order within a slip is scrambled.

The UPDATE builds `b` with ROW_NUMBER() partitioned by 伝票コード and ordered by 行No. It then joins `a` to `b` on the same 伝票コード with `a.行No != b.TEMP行No`. That is not a row-to-row match. Every row in `a` pairs with every row of its slip whose new number differs from its own 行No. SQL Server then picks one of those matches for the UPDATE, and which one is not determined. Take a slip numbered 2, 3, 5. The row with 2 could get 1 or 3 instead of 1. The existing comment even describes this many-to-one matching.

The fix is to pair each row with itself by joining on `a.行No = b.行No` within the 伝票コード. Each row then receives exactly its own TEMP行No. Rows whose number is already right are simply rewritten with the same value, which is harmless. The `where` filter on slips lacking 行No = 1 stays as it is.

One case remains. If a slip has duplicate 行No values, each duplicate still matches several `b` rows, so the result for those rows is not determined. I'll rewrite the comment to say exactly that.

A test should check that a slip numbered 2, 3, 5 becomes 1, 2, 3 in the same order. It should also check that a slip already containing line 1 is left unchanged.